When loading the API client server list fails partway, for example when an exception is thrown after some rows are already stored, the half-filled map makes every later connect call skip setup. The rest of the clients never load and the system never retries. Setup should be skipped only after a load from the configuration has completed with at least one row. Otherwise a later call should retry cleanly.

Right now connectServerService decides whether to run setup by checking whether apiClientsServerInfo.Count is 0. initServerInfo fills that same map with Add while it walks the sites. If Add throws midway, such as the duplicate server_id case the comment describes, the rows already added stay in the map. On the next call the count is non-zero, so initServerInfo, startAllRegisteredApiClients and the decoder setup are all skipped. The map's contents are a poor signal for whether a load finished.

I'll keep a private boolean in the class that records a finished load. initServerInfo collects the rows for the current pass into a local table, and sets the flag only after the loop ends, and only if that table has rows. A throw leaves the flag false, which keeps the documented behaviour that an empty result means the configuration is read again. Because stale rows from a failed pass can still sit in apiClientsServerInfo, the shared map is written with the indexer, so a retry overwrites them and does not throw. The local Add still throws on a duplicate within one pass. I'm not changing that here. The "No API client is set" message still checks the shared map. Tests should check three things: a failed pass leads to a retry on the next call, zero rows keeps retrying, and one successful load stops any further reads.